The credits panel's auto scroll jumps to the end almost at once. The default speed of 50 is treated as a slider fraction per second, so the whole list flashes past. Credits should scroll at a readable pace so players can actually read each line.

Today the auto-scroll step adds dt times _ScrollSpeed straight onto _ScrollBar.Percent. So _ScrollSpeed counts as a fraction of the slider per second. With the default of 50 the percent passes 1 within one frame, and the code that stops auto scroll at the end then leaves the bar at 1. The comment even says config would have to lower it to something like 0.05. I'd rather have the speed mean position units per second. Then I divide the step by the scroll range, _MaxPos minus _MinPos, to turn it into a slider fraction. This keeps the default value meaningful, and the pace no longer depends on how long the content is. With the range -80 to 500 that works out to about 11.6 seconds. The clamp at 1 and the stop-at-end behavior stay the same.

One edge case: if _MaxPos equals _MinPos, the division goes to infinity. The percent then jumps to 1 and stops, which is the same as today, but it is probably worth checking where the range is set. The credits test should snapshot the screen after 1 second and expect a partial value, about 15%. After the remaining time it should expect 100%, and the two values should appear in that order.